A new template whose return code's default action is "Cancelled" shows as failed on its sheet, but the status mapping treats it as canceled. The mapped status should be failed for that name, so it agrees with what the sheet shows.

The enum maps 007's default-action names onto our own statuses. Success and Completed go to DONE, Failure goes to FAILED, and Cancelled currently goes to CANCELED. The template's sheet, however, shows a return code whose default action is Cancelled as failed. The mapping should follow the sheet, so I want Cancelled to resolve to FAILED. The uppercase CANCELLED alias and Canceled stay on CANCELED. The mapping is case-sensitive by name, so only the exact spelling "Cancelled" moves.

I'll also extend the comment, because without a note a reader would likely "fix" Cancelled back to CANCELED.

Anything that switches on the numeric value, or that parses these names, probably needs a look to see whether it relied on Cancelled being CANCELED. A test should pin three things: parsing "Cancelled" yields the failed status, "CANCELLED" and "Canceled" still yield canceled, and Failure is unchanged.